The camera script, and the other behaviour scripts that change with it, are cluttered with redundant casts. Every transform or rigidbody access on the script itself goes through ((Component)this), Time.deltaTime is wrapped in (float), and the target check is written as (bool)target. This makes simple camera logic hard to read and maintain. The scripts should read like ordinary Unity C#, with the behaviour left exactly as it is.

Camera_control is a MonoBehaviour, so it inherits transform and rigidbody from Component. The explicit ((Component)this) casts therefore resolve to the same members as the bare names. Time.deltaTime is already a float, so casting it changes nothing. Unity's Object has an implicit bool conversion, which means writing if (target) and if (rigidbody) does the same null-or-destroyed check as the (bool) casts. I only strip this noise and leave the logic alone. In scope mode, the quaternion still has its y component nudged by Offset / 2000 and its x component by Offset_grav / 3000, then it is slerped with Time.deltaTime * damping. Without a scope it still slerps with t = 1000, which clamps to an instant snap. Start still looks up ScriptControl and freezes rotation when a rigidbody exists. I'm not tempted to "fix" the odd quaternion arithmetic in the same pass, because mixing a behaviour change into a readability cleanup would make it hard to review.

The same pattern appears across the sibling scripts: Bullet_control, AudioControl, the tablet texture switcher, the background audio and the UV animator. So I apply the same treatment there, along with dropping the global::UnityEngine qualifiers and the single-value locals such as new_y_cam and new_height_cam in Game_control. Since nothing should change at runtime, the check is that everything compiles. Beyond that, a quick play-through should show that scope and non-scope aiming, bullets and target colour flips behave exactly as they did before.